The direct money transfer screen no longer matches the shared tab layout and view pager controls. Its setup still passes the old list of options: a background colour, an icon image view id, a fragment manager, a view pager reference, a messaging-center flag, and the tab titles as a "first" and "second" title. The controls now take a smaller set of tab text and tab styling options. The screen should configure both controls with what they now accept, keep its two tabs (My Beneficiaries first, Transfer Status second) with the same colours and backgrounds, and build again.

Right now SetupViewPager calls Setup on _fragmentViewPager with a null viewPager, the beneficiaries and history fragments, a null fragmentManager, a background colour, the unselected and selected text colours and icons, an icon image view id, a flag image view layout, and listenToMessagingCenter set to false. Then it calls Setup on _tabLayout with firstTitle and secondTitle and the same set of colours and icons. Those parameter names belong to the old control API. The dashboard carousel and repeat-transfers pagers are moving to the new shape too, passing only tabLayout, fragments and tabs. This call site has to follow, or it will not compile.

For the pager I will pass a null tabLayout, the same two fragments in the same order, and null tabs. The text colours go into unselectedTabTextColorResource and selectedTabTextColorResource. The white and blue back-button drawables become the unselected and selected tab backgrounds. The FlagImageView layout goes into tabLayoutId, and isPagingEnabled is false. The tab layout gets tabTextLeft and tabTextRight from the localized MyBeneficiaries and TransferStatus strings, plus the same four resources. The C4C4C4CColor background and the iconImageView id have no slot in the new API, so they drop out.

I am not keeping shims for the old parameter names. The other callers are already on the new signatures, and a second overload would only let the old style survive. Two points need care. The fragment order still decides the tab indexes, and SelectTabFromNavigationParameters probably relies on 0 meaning beneficiaries and 1 meaning transfer status, so the order and the comment above it must stay aligned with the new left and right names. Also, isPagingEnabled false is not the same idea as the old messaging-center flag. I still need to check in the pager control that turning paging off is what this screen wants, probably so that only tapping a tab changes the page.

A test should check that the screen opens with "My Beneficiaries" on the left and "Transfer Status" on the right. It should check that selecting each tab shows the matching fragment, that the selected and unselected colours and backgrounds still apply, and that a navigation parameter still opens the right tab.